Messages logged through the view model logger show up only in the in-app main log. They never reach log4net, so nothing goes to configured appenders or log files. An exception that is passed in is kept only on the in-app message. Info, warning and error calls should also go to log4net at the matching level, with the exception attached, so the entries outlast the UI.

Today Info, Warning and Error each check CanLog(), that _mainLog is not null, and that _mainLog.AllowLogging is set. If all pass, they insert a LogMessage at index 0 of LogMessages, which keeps the list newest-first. The doc comment says plainly that nothing goes to log4net. The class already holds an _innerLogger, and I need to confirm it is created for the owner's type, probably via LogManager.GetLogger. I will forward each call to it with the same text and exception: Info, then Warn, then Error. I put the forward inside the existing guard, so when in-app logging is off or there is no main log, log4net gets nothing either. That keeps the two sinks consistent. I also update the doc comment.

The test should configure a MemoryAppender on the repository of the Logger assembly. It should filter events to the logger named for BaseViewModel and assert the levels come in order Info, Warn, Error. It should also check that the error event carries the exception, with message "boom". The existing newest-first assertions stay as they are.